The keyboard hook handler compares key codes against bare numbers (117 for pausing or resuming the timer, 27 for Escape, 13 for Enter). A reader has to look each one up to know which key is meant. These checks should name their keys so the handler reads plainly and is easier to change safely.

In the hook handler, e.VKCode is checked against literal integers. 117 toggles the timer pause when key_settings[0] is set and player_val is nonzero. 27 flips pausedEscape while the timer is paused. 13 acts on Enter while pausedEscape is set. Each value is a virtual-key code: 117 is F6, 27 is Escape, 13 is Enter. So I can compare against (int)Keys.F6, (int)Keys.Escape and (int)Keys.Enter. The behaviour stays exactly the same, because those enum members hold those same values and the cast keeps the comparison int-to-int.

I considered pulling the codes into named constants of my own. The Keys enum already says the right thing, though, and the file is probably using WinForms types already. I still need to check that System.Windows.Forms is imported. Other numeric comparisons elsewhere in the handler probably deserve the same treatment and need a look. A test should confirm that F6, Escape and Enter still trigger their branches under the same conditions.